The dressing-game scripts give every cross-script reference a generic name: skripta, skripta2, skripta3, skripta4. In hlace the field skripta holds the shirt (majca) component. That is hard to follow and easy to mix up. References should say which script they point to, without changing how the game plays.

Right now hlace stores the majca component in a private field called skripta. Start fills it from majcaobjekt and logs check_majca. OnMouseDown reads it to make sure the shirt is on before the trousers can go on. Across the project the same generic name, plus a number suffix, means different things. In majca, skripta is a kopalnica. In zobna1 and oblaki_navodila, skripta2 and skripta3 are hlace and cevlji. That is the confusion. I'm renaming the field to skriptaMajca so the name carries the target type. The other scripts get the matching names: skriptaHlace, skriptaCevlji, skriptaZobna, skriptaKopalnica, skriptaUgasne.

The field is private and not serialized, so the rename should not touch inspector data or scene wiring. Only the uses inside each class need updating. A blind find-replace could also catch comment text, so I should check comments afterwards. A test should confirm that clicking the trousers still does nothing until check_majca is true, and after that moves them to (-1.2, -1.3) and sets check_hlace.